Other game code, such as NPC controllers and AI, reads a spacecraft's steering mover, the craft itself as a space object, its local position and its hull health under names that `SpaceCraft` does not offer today. That code cannot compile or work against spacecraft until the craft exposes them.

Right now `SpaceCraft` keeps hit points in `HitPoints` and `MaxHitPointsValue`, gets its position through `transform`, and leaves any NPC mover as a separate component. Callers elsewhere probably want the names `Driver`, `SpaceObject`, `LocalPosition`, `HullCurrent` and `HullMax`. Renaming the existing members would break everything that uses them now. So I add thin read-only properties that forward to what already exists. `Driver` looks up `NpcShipMover` with `GetComponent` on every read and returns null when no NPC drives the craft, and callers must allow for that. `SpaceObject` simply returns `this`. The hull properties pass through the current values without caching them, so they cannot go stale.

The related files also move subscribers from `DestroyedEvent` to `OnDestroyed` and add sector- and killer-aware destroyed hooks on the orbit object. I should check for other callers of the old names. A test should confirm that `Driver` is null without a mover and returns the component when one exists, and that `HullCurrent` and `HullMax` track `HitPoints` and `MaxHitPointsValue` after damage.